In the new service wizard, the read method picker forgets my choice. If I pick walk-by on the meter step, go on to the read step, press Previous and then Next, the picker shows the first offered method again instead of walk-by. The picker should show the method the session actually has, so going back and forth does not silently change how the meter is read.

The getter for `ReadMethodOnNewService` returns the first entry of `m_ReadMethodsCurrent` whose `Used` is set. It never checks `NewMeterSession.ReadMethod`. Returning to the meter step rebinds the picker, which reads that getter, so it shows the first offered method. The rebinding probably writes that value back through the setter, which would explain why the session ends up with the wrong method. I'll keep the `Used` filter and then take the first entry whose `RMethod` equals the session's stored method. When the stored method isn't offered, the getter now returns null instead of falling back to the first offered one. I should check that the picker and the setter handle null. I'm not changing the setter itself.

The test creates a new service, enters meter number NS-3, and selects walk-by from `ReadMethodsCurrent`. It then goes Next, Previous, and Next, enters endpoint 3100099, and finishes. It asserts that the picker still reads walk-by after Previous. It also asserts that the saved `MeterSession` for NS-3 has walk-by and endpoint 3100099, which pins down the persisted result as well as the displayed one.